Some local names in the player smoke test no longer describe what they hold, which makes the checks hard to read. The two points `Decorate` returns are fed to `ProcessPaint` as a stroke's start and end, yet they are named as if they were midpoints. The object catalog report is called `studio`, which gets it confused with the separate studio flows. Rename these so the test reads correctly, without changing its behaviour.

The atelier step calls `Decorate(app)` and gets back two points named `midStroke` and `midStartsNoStroke`. The first goes to `ProcessPaint` with all flags true and the second with all flags false, so together they describe one stroke from start to end, and the test then requires `UndoCount` to be unchanged. Calling them `strokeStart` and `strokeEnd` says what they are used for. Later, the report passed to `CatalogObjects` is called `studio` right before the real `StudioFlows` call and its `studioPassed` flag, which invites a mix-up. Naming it `objects` matches `ObjectVerificationReport`.

This is a rename only. The call order, the flags and the `passed &=` accumulation all stay as they are, so the only thing to check is that every use inside each local scope changes with it. I am doing the same kind of renaming in the sibling smoke and UI helpers so the naming is consistent. No new test is needed: the existing smoke run should pass exactly as before.